A support agent's login cookie stops working once the chat server restarts on the same data file. The client can no longer connect with the cookie it already holds and has to log in again. Sessions should survive a restart, so an existing login cookie is still accepted by a server started anew on the same data file. A test should cover this case.

Today the test for an unreachable server finds a free port inline. It opens a TcpListener on loopback port 0, reads the port and stops the listener. I want a second server running beside the shared test one, so I'm pulling that probe into a small static helper, FreePort. Both tests can then use it. The connection-error test keeps its behaviour and only asks the helper for the port. The bug itself is probably in how the server signs or checks login cookies. If the key behind that check is created fresh for each process, a new Server on the same chatserver.xml rejects cookies issued before it. The fix belongs in the server, likely by keeping that state with the data file, and that part still needs a look.

The new test builds a ChatServer.Server on the same data file path under the base directory and a free port, then starts it. It points a ChatClient at its Url plus ChatAjax.ashx and gives it the cookie from TestEnv.Login for bob. I'm assuming that login goes through the shared test server, which is what makes it the first server's cookie. The test asserts that Pump sees IsConnected, then disconnects and stops the restarted server. Running both servers at once on one file stands in for a restart without stopping the shared server. The free-port probe can race with other processes, but the existing test already accepts that risk.